When the host of a use-map lobby on the test server starts the game, the players should be told a host address they can actually reach. Today the start request is not acted on, and the address that goes out on start does not point back at this test server. We want the started room to report the server's own address and port, as seen by the host player's connection. We also want a test proving that the native SQLite library beside the server executable matches this machine's architecture and opens. Without both, local multiplayer testing fails.

The server tests already have the helpers I need: NewProject, StartServer, Stop, Send, ReadUntil, Query and SpinWait. They are all private to ServerTests, though. The lobby and SQLite checks belong in their own test class, so I will make these helpers internal. The new class can then pull them in with a static using, and I avoid a second copy of the process and packet plumbing. NewProject has a further gap. It only changes and saves project data when a common event page is passed in. A lobby test needs a multiplayer project, meaning gameType set to 1 and maxPlayers set to 4, and it needs no common event at all.

I will give NewProject an optional Action<GameProject> that edits the data. The project is saved when either argument is present. If a page is given it is applied first, and then the callback runs. I rejected the idea of adding separate gameType and maxPlayers parameters, because every future setting would need yet another parameter. Existing callers pass only a page or null, so their behaviour stays the same: passing null still skips the save.

On the server side, StartUseMapRoom needs a case that calls StartCountdown on the session's room. When the countdown ends, host is currently set from StringTable.mvw(). That is a fixed string-table value, and its content is unclear and not something to rely on. I will instead take the local endpoint of the host player's session, so each session has to record localAddress. An IPv4-mapped IPv6 address must be turned back into plain IPv4, or the string will not compare as a normal address and port. If the host player is missing, host becomes null. The test should pin three things: the slot move is echoed as 2, the started state is 2, and host equals "127.0.0.1:" plus the port.